Once the book is set up, any visitor can still open Install.aspx and Default.aspx, rewrite the connection string or restart setup. Only the logged-in owner should reach them afterwards. Separately, a database password containing a semicolon is saved in a form that breaks the connection string.

Today the install page's Page_Load is empty, so nothing stops a visitor once setup is done. I'll redirect to ~/index.aspx when the BookUserName config string is non-empty and Session["LOGIN"] is null. That leaves the very first install open, because BookUserName is still empty then. Default.aspx needs the same guard. The save handler joins the connection string by hand, so a password like se;cret ends the value early. Letting SqlConnectionStringBuilder produce it quotes the password and writes "User ID". The handler also walks ChildNodes and casts each node to XmlElement, which fails on a comment in web.config. Selecting only elements avoids that.

The test harness must follow. Its readiness probe polls Install.aspx for txtIP, but that page will now redirect, so it should probe the admin login page instead. It should also submit the semicolon password and put comments into web.config. In this test file, the install test should expect the quoted password, which appears as &quot; inside the XML attribute. A new test should pin that a fresh visitor is redirected from both setup pages to index.aspx, while a logged-in owner still gets the txtIP and txtBookName forms.